In the RMI stub code, the cached reflective Method fields used on the new invoke path have opaque names like yzb and yzc. Nobody can tell which remote method a call site targets. Each field should be named after the method and overload it holds, consistently across all stubs, so readers can check each invoke against its hash.

In this file, RemoteClientPartitionedFieldImpl_Stub's abs() and abs(int, int) call @ref.invoke when useNewInvoke is set. The first passes the static Method yzb, a null argument array and hash 8691952322373957808L. The second passes yzc, the two ints boxed as java.lang.Integer, and -6365437361670923493L. Those field names say nothing about the method they hold. The only way to confirm that yzc really belongs to abs(int, int) is to trace where it is initialized. Sibling stubs use different meaningless names for the same overloads: yox/yoy, zfb/zfc, wzg/wzh, xlr/xls, zrr/zrs.

I am using the scheme method_<name>_<n>, so abs() becomes method_abs_1 and abs(int, int) becomes method_abs_2. Other stubs get names like method_subtract_2 and method_tan_1 in the same style. The declarations and the static initializer in this class, probably in another partial, must be renamed together, or the build breaks. Only names change. Hashes, argument arrays and the operations-index fallback path stay as they are. The check is that it compiles and that remote abs calls still resolve on both invoke paths.